The source comments in the backup module cite internal tracker tickets (BAKSLB-…) and a "cook-decisions" list. Readers of the code can't look these up, so the comments should explain the design on their own, without these references, and keep the same meaning.

The doc comment on BackupCloudMapper points to BAKSLB-136, BAKSLB-140 and "cook-decisions položka 10", and an inline comment in its branch for unknown job names points to BAKSLB-140 and "cook-decisions položka 10". The content is already in the comments: the bridging mapping logic lives in the module, the root contract, tokens and worker stay unchanged, and for an unknown job we put result.Job into jobType as it is and derive no new type from it. The references only point somewhere outside the code. I'm removing them and rewrapping the sentence. I'm not rewriting the explanation, because the meaning is already clear without the ticket numbers.

The same kind of reference sits in the BackupCloudCommands summary and in the comment on rebuilding the detail blocks, so I'm cleaning those up too. Other files in the module probably carry them as well. A search for "BAKSLB" and "cook-decisions" will find them. Only comments change, not behaviour, so no test needs adding. A build check is enough.